The method that loads stored values into the UI is called InitUIFormData across the forms and controls, but "Form" is a typo for "From". Rename it to InitUIFromData everywhere, so it matches the existing InitUIFromData on lmVolMgt1 and InitVolumeFromData, and the name stops misleading readers.

In this control, InitUIFormData pushes every setting from _output into the controls, and it requires a bound output. The summary on BindingOutputBase tells callers to run it after binding. The name is a typo: it loads the UI from data. Elsewhere the code already uses the right form, in lmVolMgt1.InitUIFromData and InitVolumeFromData. So I rename the method here and fix the doc comment that refers to it. I am not adding an alias that calls the old name, because the mismatch is exactly what I want to remove.

Renaming it in one file only would break the build. The method is public and is called from a parent page. Several EQ forms override a virtual base version, so the base declaration, every override, the OnLoad callers and the main form's dispatch all change together, along with the system page's bool overload. The tests that call the method have to switch to the new name too. What the method does stays the same, so the existing tests are enough to show the renamed calls still refresh the sliders.